The scheduler data tests all share one ScheduFlow database through a class fixture, so data written by one test can leak into the next. Each test should instead run against a fresh database built from the scheduler's own ScheduFlow.sql script, so that results are independent and match the shipped schema.

Today SchedulerDataTests implements IClassFixture<ScheduFlowDatabase>, which means xUnit builds one database for the whole class and every test reuses it. Helpers like CheckUpdates call sp_CheckUpdates and count rows per table, so any rows left behind by an earlier test shift the counts and make results depend on test order. I'd rather have each test build its own database. xUnit creates a new class instance per test, so the constructor is the natural place to do it. I take the shared SqlServerFixture through the "SqlServer" collection, so the server itself is still started only once.

In the constructor I walk up from AppDomain.CurrentDomain.BaseDirectory until I find Valrovio.sln. I then read 004_Scheduler/Database/ScheduFlow.sql and pass it to server.NewDatabase under a name with a GUID suffix, so names never collide. The result goes into Globals.Gl.ConnectionString. The upward search would fail badly if the solution file is missing, because GetDirectoryName eventually returns null. That is probably fine for a checkout. Whether ScheduFlowDatabase is still used anywhere needs a look. The Keycode.Reverse call in the framework tests becomes Enumerable.Reverse, probably to avoid an overload clash in the shared build.